The weather-formatting method uses unclear local names. `named` holds the short weather name, and `multiplier` and `timesAdd` hold the two numbers passed to the bonus icons. This makes the WeatherRegistry branch hard to follow. The names should say what each value is, with no change in behaviour.

The method declares `multiplier` and `timesAdd`, both starting at 1f. It fills them and an inline `named` string from `RegistryWeather.TryGet` when `_weatherRegistry` is set. It falls back to `named` when `name.Length` is greater than `MaxWeather` and `named` is not null or empty. It then passes the two floats to `WeatherLook.BonusIcons`. The comment there already calls `named` "the short name", so renaming it `shortName` makes the code match the comment. I am renaming the floats to `value` and `amount`. That is more neutral than "multiplier", which may not describe what `TryGet` actually returns. I still need to check `TryGet`'s out parameters and `BonusIcons`' parameters to confirm this order fits.

This is a local rename only. The declarations, the out arguments, the short-name condition and the `BonusIcons` call all change together. The 1f defaults, the `Dim` fallbacks and `Fit(name, MaxWeather)` stay as they are. No other file refers to these locals. Any existing test of the icons and of short-name truncation should pass unchanged.